The user business layer still imports its shared helpers from the old FT generic library. The rest of the code now uses the project's own shared generic layer under the LORVETRO namespace, so this class should use that layer too and stop depending on the old library. The class also still has an admin user-list search that does not belong in it. That search is fragile: it binds stored-procedure arguments by position and breaks on a non-numeric ODIN category. It should be taken out so the class keeps only the user logic it owns.

The class reaches its shared helpers through a using of FT.GenericBL. Those helpers include GenericResponse, GenericConfigManager and the validation checks. The project now has its own shared generic layer in the LORVETRO.GenericBL namespace, with GenericMethods, UserInfo, SSOUser and related types. The simplest step is to point the using at that namespace. I expect the member names this file relies on to resolve there unchanged, but I still need to build and confirm that every helper it calls exists with the same signature.

GetUserList is the piece I want out of here. It opens the web admin database and turns a blank ODIN category into -1. Any other value goes through Convert.ToInt32, which throws a FormatException on non-numeric input before the query runs. It then calls stp_WAGetUserList with an object array, so the Data Access Block assigns values by position. That means the order, including the hard-coded 0 and string.Empty at the end, must match the procedure's parameter list exactly. It also reads Tables[0] without checking that a table exists. It reports "No Records found!" only when the DataSet itself is null, never when the table is empty. I am not going to patch these problems in place, because the method should not live in this class at all.

Before deleting it I need to search the solution for callers of UserBL's GetUserList. Anything that still uses it has to be pointed elsewhere or removed, or the build will break. Callers may also have relied on its odd "success with zero rows" behaviour, so whatever they move to needs a look on that point.

Everything else in the file stays as it is. That includes the validation method that ends by returning bValid, which is true only when no rule appended a message. A build of the project should pin down that no references to the old namespace or to the removed method remain. The existing validation tests should pass unchanged, to show the new helper namespace behaves the same for this class.